The helpers that build page addresses for the site are called `Go` and `P`. Those names say nothing about what they return, so call sites like `SiteLinks.Go("guide", SiteLinks.P(...))` are hard to read. They should have names that describe the result, and every caller should use them.

`SiteLinks.Go` takes a page name and a dictionary. It returns the site address for that page, with each value URL-encoded and appended after a '?' separator. `P` only wraps one key/value pair in a new dictionary. Neither function acts on anything: `Go` returns a string, so it does not navigate, and `P` is too short to mean anything. I'm renaming them to `Url` and `Query` so that a nested call reads as what it builds. The behaviour stays exactly the same.

This is a rename only. Overloads or aliases would keep two ways to spell the same thing, so I'm not adding them. Every caller has to change. That includes the Replace screen's guide links, the battery call that passes a built-up dictionary, and the CTA actions. I should search the project for any other `Go(` or `P(` uses on `SiteLinks`. A bare `P(` appears elsewhere, but it is probably a different helper and must not be touched. The compiler will catch anything I miss.